In the pixel font used for sign lettering, 'N' draws exactly like 'M', so any sign with an N is misread. 'N' needs its own shape, distinct from 'M' while keeping the same 3x5 grid, so that signs read correctly.

The glyph table is a map from characters to five strings of three cells each, where '#' marks a lit pixel. Right now the 'N' entry is a copy of 'M's rows, and a comment even notes that both draw identically. That is the whole bug. With only three columns there is no room for a real diagonal, so I am giving 'N' a distinct pattern by filling the middle column one row further down: "#.#", "###", "###", "###", "#.#". That leaves 'M' untouched and keeps 'N' at three columns by five rows, the same as every other entry, so I drop the stale comment.

The test should pin down that the two letters actually render differently. Drawing each one at scale 1 into a 3x5 bitmap and comparing the lit cells catches any future copy-paste regression. I should not have the test depend on the exact pattern.